If the database connection drops at the moment a user presses Edit, the program still switches to the edit screen for a recurring template or a transaction, even though the record never loaded. The user then sees an empty or half-filled document and can change and save it. When the load fails, the program should instead stay on the list or options screen and show a red "Loading of transaction failed." message with the reason. Tests should pin down this behaviour for recurring templates and for account invoices.

Today EditTransaction sets transState to Edit, voids the current document and calls LoadSelTrans for the matching table, then goes straight on to PrepareScreenLayout. LoadSelTrans catches its exceptions and returns the message as a string, with an empty string meaning success. EditTransaction ignores that string, and the comment in the catch block says so. The recurring-template path does the same with LoadSelTrans("recurring", ...). So a dropped connection still opens the editor with nothing loaded.

My plan is to capture the returned string in each branch. If it is not empty, I set the state back to Search, as happens when an edit is left, and show the red message. I stop tConnectionStatus around the modal message so the watchdog does not fire while it is up, then return before the layout changes. The recurring path gets the same guard. I also update the stale comment. The older form's btnEditTrans_Click has the same pattern and gets the same treatment. I am choosing to check the return value rather than have LoadSelTrans throw, because every caller already expects a string.

For tests, I simulate the dropped connection with KILL on cnnMySql.ServerThread just before clicking Edit. On the recurring path, the page must stay TabPage_TransSearch. On the account-invoice path, the page must stay TabPage_SelectedTransOptions, and the last message must start with "Loading of transaction failed.". Each test then needs a helper that pumps the UI until the watchdog reopens the connection, so later steps and disposal work normally. The loop is bounded at 200 pumps of 100 so a failure cannot hang the run.